The conversion handler in this unit-converter form is hard to read. In the branch that converts between categories such as time, pressure, length, mass, power, volume, area, speed, temperature, frequency and energy, every loop over the selected list items first assigns a shared local to zero and then starts counting from it. That local is declared once and reassigned before each loop for no clear reason. The rounding step also stores the chosen number of decimal places under a name that says nothing about it. Please tidy this up without changing what any conversion outputs.

The handler has two large branches. The first ends by reading the result from `TextBox2`, taking an integer from `NumericUpDown1.Value`, and, when `CheckBox1` is not checked, writing `Math.Round(result, newDigits)` back into `TextBox2`. The second branch picks a category from `ComboBox1.Text`, for example "Время", normalises the input from `TextBox1` into a base `value`, and then walks `ListBox1.SelectedItems` from index zero up to `Count - 1`, comparing each item against unit names such as "Век", "Бар", "Ангстрем" and "Ватт".

What hurts readability is `firstIndex`. It is declared once at the top of the else block and set to zero right before each category's loop, and it is never used anywhere except as the loop's starting value. It always holds zero. Anyone reading it has to check whether it ever changes between categories, and it never does, so it only adds noise. I also want to rename `newDigits`. It is just the number of decimal places taken from the numeric control and is not new in any sense, so `digits` says what it holds.

I could keep a single shared start index, or pull each loop into a helper, but neither helps. A named variable that is always zero suggests a degree of freedom that does not exist. Extracting helpers would touch far more of the method than this cleanup needs, and the per-category bodies differ enough that such a refactor deserves its own careful pass. The plan is to write `for (int i = 0; ...)` directly in each loop, drop both the declaration and the assignments, and leave `lastIndex` as it is. `lastIndex` is still declared separately inside each category block, so its scope is already correct.

Edge cases. The loops keep the `checked(...)` arithmetic for the upper bound and the increment, so overflow behaviour is unchanged. When nothing is selected, `Count - 1` is -1 and the loop body does not run, exactly as before. I need to remove every assignment of `firstIndex` along with the declaration, or the code will not compile. There are eleven category loops, covering time, pressure, length, mass, power, volume, area, speed, temperature, frequency and energy, and each one starts from the same zero. If I miss one, the compiler reports an undeclared name, so nothing can slip through unnoticed. `newDigits` is used only in the single `Math.Round` call, so renaming it is local. The `else` path that follows when `CheckBox1` is checked probably does not use it, but I will confirm that before renaming.

Nothing outside this method should depend on these locals. Designer-generated control names such as `TextBox2`, `ListBox1` and `NumericUpDown1` stay the same, and so do all unit strings and conversion factors.

For testing, behaviour must match exactly. Pick one category, for example pressure or length, enter a value, select several units in `ListBox1`, including the first and last entries, and compare the output with the current build. Also cover the case with no selected items. For the rounding path, set `NumericUpDown1` to a few values with `CheckBox1` unchecked and confirm `TextBox2` shows the same rounded text as before.